Opening a door one-time-run group currently needs the floor one-time-run view permission. An administrator who may view a partition's door runs, but not its floor runs, is turned away from door groups. Door groups should follow the door permission.

The door group endpoint, GetGroup on /api/OneTimeRunTimeZones/Doors/group/{id}, checks View_Floor_OneTimeRuns twice. It checks it once in the RequiresAccessToAnyPartition attribute. It checks it again in FilterActorByPermission when loading DoorOneTimeRunTimeZones by GroupId. The endpoint above it returns single door runs, and the group endpoint is the only one in this part that uses the floor permission. That looks like a copy from the floor controller. So a door-only viewer fails at the attribute. If they somehow got past it, the filter would likely drop their rows anyway.

Changing the attribute alone is not enough. I switch both places to View_Door_OneTimeRuns so that the gate and the row filter agree. The test should create a door run on two dates so that it becomes a group. It should give a second administrator only View_Door_OneTimeRuns on the partition, then fetch the group as that administrator. It should expect 200, and a single door in the result whose id matches. The floor controller's own group endpoint probably still deserves a quick look.